After the project moves to a newer PdfSharp release, the PDF report code for boreholes no longer compiles. Filled polygons are drawn from arrays of System.Drawing points, and fonts are built with the old font style enum, and the new library does not accept either. Other report writers in the same folder break the same way. I want these exports to build again against the new library and produce the same pages as before: the same masked boxes, header shading, burden-table font sizes and charge column shapes, with nothing changed in how they look.

This file lays out a borehole page with PdfSharp. It masks the left and right margins with white polygons and shades a header box in LightGray. It then picks a font for the burden table by stepping down from 10 to 9 to 8 pt Calibri. If the rows still do not fit, it switches to two columns and steps down again. Lower on the page it draws the charge column and each deck as quadrilaterals. All the polygon calls pass `List<System.Drawing.Point>` or `PointF` arrays straight to `gfx.DrawPolygon`. Every font is built with `XFontStyle.Regular`.

The newer PdfSharp drops the `DrawPolygon` overloads that took GDI+ point types, so every one of those calls fails to compile. The font style enum is now `XFontStyleEx`, so the constructor calls fail as well. This is an API break, not a behaviour bug, so the goal is a mechanical port that gives the same output.

For the polygons, I could rewrite each point list to build `XPoint` directly. I'd rather keep the existing lists and map them at the call site with `Select(point => new XPoint(point.X, point.Y)).ToArray()`. That keeps the `(int)` truncation the code already applies to corners such as `inicioX`/`fimX`, so the drawn boxes land on exactly the same coordinates as before. It also keeps the change small and the same across the sibling report files that have the same pattern. Converting int or float to `XPoint`'s doubles loses nothing. `XFillMode.Alternate` and the brushes stay as they are. For fonts, I switch straight to `XFontStyleEx.Regular` and keep the same family, sizes and `options`. The 10/9/8 fallback and the `changeFont` two-column logic stay exactly as they are, and they still measure the same "3.23" sample string.

While I'm in the usings, `System.Windows.Controls` and `WinFormsGraphicsDevice.Class.Tools` look unused here. The WPF namespace sitting next to `System.Windows.Forms` only invites name clashes, so I'll drop both. If the build then complains about something they supplied, I'll find out at once. In the other report writers the same upgrade also needs `XPen` colours to come from `XColor.FromArgb` instead of `System.Drawing.Color`, and stale usings there get trimmed the same way. Further files in the folder probably need the same treatment and still need a look.

Edge cases: the deck loop over `DecksAux` and the two charge-column blocks build `PointF` arrays inline. The mapping must go on the array expression itself so each quadrilateral keeps its four points in order: p, p2, p4, p3. Wrong vertex order would make bow-tie shapes under alternate fill. An empty `MyOffSetCB` never touches the polygon calls. Font metrics come from whatever font resolver the new PdfSharp uses, so "Calibri" has to resolve on the build machine. Otherwise the measured heights change, and with them which fallback size gets picked. That is worth checking, but it is outside this file.

For verification, the first bar is a clean build. After that, I'd generate a borehole report with a small burden table and another with enough `MyOffSetCB` entries to force the two-column path. I'd compare both against reports from the old build: the white margin masks, the grey header, the chosen font size and the charge and deck polygons should match in position and fill. A test that renders a known borehole and checks the font size chosen for the table would pin down the fallback logic across future library updates.